Two local variables in this plan view class have names that say nothing: a double called `num` in the coordinate setup for section views, and a bool called `flag` in the cursor update routine. Anyone reading the code has to work out what each one holds, and `flag` in particular sits inside four near-identical conditions. Please give them names that say what they mean, so this code is easier to read and review. Behaviour must not change at all.

In the coordinate setup, when the view manager is a `ViewManSection` and the two corner vectors have almost the same y (difference under 1E-05), the code takes the absolute x difference between `vector2` and `vector`. It then sets `vector.y` to the working plane's z and `vector2.y` to that z plus the x difference, which makes the vertical extent match the horizontal one. So the local `num` is really the horizontal width of the rectangle, and I will call it `width`. In the cursor update method, `flag` is `!this.ToolStack.IsEmpty`, meaning some tool is on the stack. Every case of the switch on `ViewUpdateReason` (Normal, CursorReplace, CursorDraw, CursorDrawOld) checks `!flag || (tool != null && tool.IsContextValid(this))`. Calling it `toolActive` makes that check read plainly: either no tool is active, or the top tool accepts this view.

I am only renaming locals, not pulling the repeated condition into a helper or restructuring the switch. A helper would be tidier, but it is a larger edit, and the goal here is a change that is clearly behaviour-neutral and easy to review. Both variables are method locals, so nothing outside these methods refers to them. Every use of each one has to be renamed, and the compiler will catch any I miss. The comment above the cursor method uses the word "flag" for the cursor-cleared state (`IsCursorCleared`), not for this local, so I need to be careful with that wording.

No new tests are needed, because the logic is unchanged. Existing tests on section-view coordinate construction and on cursor drawing, with and without a tool on the stack, should still pass unchanged.